Edits made in the item properties dialog don't reliably reach the item. When the user presses OK, validation runs against the item's old values instead of what was typed. Alias, serial, substitute and supplier entries removed in the dialog are never actually deleted when the item is saved. Saving should validate the entered values and persist those removals.

Right now the OK handler in the form sets the wait cursor and goes straight to ValidateForm, then to the lookup-code uniqueness check. That check compares Item.ItemLookupCode with _OriginalItemLookupCode. Nothing copies the controls into Item first, so both checks see stale data. I will write the controls back to Item before ValidateForm runs. The general tab is always copied. The other tabs are copied only if they have been initialized, because an unvisited tab's controls don't hold the item's values and would overwrite good data with blanks. Parsing uses the application culture, and an unparsable amount becomes zero. If validation fails, the dialog stays open with Item already holding the edits. That seems acceptable, because the editor only commits on DialogResult.OK.

The removed non-new entries already collect in the four _Deleted lists, but they are private and nobody acts on them. The form should not reach into the data context, so I will make the lists Friend. ItemEditor will then call DeleteEntity for each of them in the OK branch, after the insert and before the commit. The lists probably also need clearing between dialogs, since the same form instance is reused for every item; that still needs a look. A test should confirm that a changed lookup code goes through the uniqueness check, and that a removed alias is gone after saving.